The input-handling scripts use unclear local and field names: `stamp` for a touch in TouchController, `tmpPos` for the press position, `CurrlastMouse` and `disX` for vertical deltas, `component`/`gameObject` for spawned items. Readers misread them. They should have descriptive names, with behaviour unchanged.

In TouchController's update, the first touch from `Input.GetTouch(0)` is held in a local called `stamp`. Its phase decides whether to call `Raycast` or to drag `_target`. The target is dragged to the touch position converted with `_camera.ScreenToWorldPoint`, and it keeps its own z. The name `stamp` suggests something else, so I rename it to `touch` everywhere in that switch. I change no logic: the Moved/Stationary fall-through, the re-raycast on Moved when `_target` is null, and the z handling all stay as they are.

The same cleanup runs through Inventory and Scroll. `tmpPos` becomes `pressPos`, and `CurrlastMouse` becomes `currentMouse`. `disX` measures y, so it becomes `deltaY`. The local `gameObject`, which hides the inherited property, becomes `itemObject`. Since this is a rename plus the removal of unused locals and a redundant cast, a test only needs to confirm that tap-to-pick and drag still move the target the same way.